The buff bar's dragged position does not reliably survive a restart, and resetting it with a right-click does not reliably stay reset either. After reloading, the bar should be exactly where the player left it, or in its default place below the status if they reset it.

Right now "the bar was dragged" lives in two statics: the bool Solta and the vector PosSalva. A drag sets Solta to true and writes the clamped position to PosSalva. A right-click reset sets Solta to false, calls VoltarAoLugar, copies the resulting default Position into PosSalva, and saves. Whatever ClientConfig persists, a saved PosSalva cannot show whether it came from a drag or a reset, and on load the bool and the vector can probably fall out of step. I plan to keep one source of truth. PosSalva holds (-1,-1) when the bar is not loose, and Solta becomes a read-only property that checks PosSalva.X >= 0.

The drag clamps to Vector2.Zero at minimum, so a real dragged position always has X >= 0. A bar pushed all the way to the left edge still counts as loose, and the sentinel never collides with a real spot. The reset clears PosSalva before calling VoltarAoLugar and no longer copies Position back. Any code that assigns Solta will stop compiling, so I still need to check ClientConfig's load and save against the new form. A test should cover three things: a drag saved and reloaded, including one at X = 0, comes back loose at the same spot; a right-click reset saved and reloaded comes back in the default place; and before any drag, Solta is false.